The MySQL backup page's click handler uses misspelled and unclear local names: the selected database is held in `databse`, and the log4net logger is called `loging`. Several other pages in the web project have the same problems, such as a `SystmeReboot` method and vague names like `deDocs` and `getASp`. These typos make the code harder to read, search and review. The handler should use correctly spelled, descriptive names that match the `logger` name already used elsewhere. Behaviour, messages and log output must stay exactly as they are.

In `btnBackup_Click` the selected value of `ddlDatabase` goes into a local named `databse`. That local is checked with `string.IsNullOrEmpty`, passed to `InnerSvrCls.Instance.DataBaseBak` together with `DatabaseType.MySQL`, the path and the zip flag, and written into the log message on both the success and the failure branch. Each branch also declares its own `ILog loging` from `LogManager.GetLogger`, calls `XmlConfigurator.Configure`, logs with `Info`, and then shuts down the repository. Nothing is broken here. The only problem is the names: `databse` is a typo, and `loging` does not match the `logger` name that the login page already uses.

I am renaming `databse` to `database` and `loging` to `logger`. I'm choosing these names because `logger` is already the convention in the project, and `database` is simply the correct spelling. Both are locals, so the rename stays inside this method. The `loging` in each branch lives in its own block scope, so renaming both to `logger` causes no clash. I am deliberately keeping the structure as it is: the repeated GetLogger, Configure, Info and Shutdown sequence stays, along with the Chinese message text and the `Session["UserName"]` lookup. Pulling that sequence into a shared helper would be a separate change, and it is riskier than a rename.

The same cleanup goes on in other files alongside this one. `SystmeReboot` becomes `SystemReboot`, including its call site in the `RebootOS` case. `Configuration.GetMAC` becomes `GetLimitMAC`, which names the `LimitMAC` setting it reads, and both of its callers need updating. `deDocs` and `getASp` get clearer names. For those shared renames, the build is the main check, so I should probably search for any remaining `GetMAC` references. There is no behaviour to test for this file. At most, a manual backup on each branch should still produce the same log line, with the database name filled in.